When adding a thing file fails during a Makerbot upload, the upload never finishes. It just waits until the user cancels. A failed file add should end the upload loop on its own, so users are not left with an upload that hangs forever.

Right now AddThingFileToThing runs on the fileAdder thread. It sets fileMulti, fileActionURL and fileFinalizeURL and then signals fileReady, but it only does this on the success branch. On failure it leaves fileMulti null and never sets fileReady. The doc comment even says the upload loop then ends only by cancel. So whatever waits on fileReady blocks until someone cancels. The fix is to also set fileReady on failure, so the waiter wakes up, sees the null fileMulti slot, and ends. That way a separate error channel isn't needed. The loop probably already treats a null fileMulti as the end, but I still need to check that it really does.

I guard the failure signal with !IsCanceling(). During a cancel, the cancel path presumably handles the wakeup and teardown itself, and I don't want a spurious fileReady there. The doc comment needs updating to match. A test should check that a failed file add makes the upload finish without a cancel, and that cancelling still behaves as before.